The issue history inline list handler still reads through the old `isr` accessor for its repository. It also keeps using directives for namespaces it no longer needs, such as the ConfigurationItem command handlers and `Pelbefen.Utilities.Constants`. The rest of the business logic now goes through the handler's `_context`. This handler should do the same and drop the stale imports, so it matches the other query handlers and builds cleanly alongside them.

Today `GetIssueHistoryInlineListQueryHandler` reaches the issue history repository in two places, both through `isr.IssueHistoryRepository`. One is `GetReadDAORepository`. The other is inside `Handle`, after the data-permission check, where it calls `GetAllForIssueInline` with the issue id and the request. Sibling handlers, such as the protocol list handler and the form definition query handler, are moving to `_context` for their repositories. The naming should be consistent, and `isr` is probably being retired. I will switch both call sites to `_context.IssueHistoryRepository`. I won't add a local alias or wrapper, because the base class already exposes `_context` and the neighbours use it directly. I still need to confirm that `GetListQueryHandler` provides `_context` with the same repository surface.

The usings for the ConfigurationItem command handlers namespace and `Pelbefen.Utilities.Constants` look unused here. I will remove them, then check that nothing in the file still relies on a type from either namespace. The behaviour should stay the same: Forbidden when read access is denied, the inline data when an IssueId is present, and InternalServerError with "Parameter IssueId is required." otherwise. A test should cover those three outcomes and check that the data returned matches what the repository gives back for that issue id.